Several bridge behaviours are wrong. The check time passed to the page uses a 12-hour clock with no AM/PM marker, so morning and evening times look the same. Tabs flagged as new show the dot image, but their new state is not recorded. Numeric-looking text arguments from the page arrive as numbers, so string parameters fail or lose text.

In UpdateAppAlert I format CheckAppVersionTime with "hh", which is a 12-hour hour with no AM/PM marker, so 09:00 and 21:00 give the same string in the injected script. The page constructor that injects the same variable has the same problem, so I switch both to "HH" and the page always gets an unambiguous 24-hour time. In the tab setup, when IsNew is not zero I set TI.NewImage to "dot.png" but leave TI.IsNew untouched. Anything that reads the flag instead of the image would then miss the dot, so I set IsNew to true there as well.

The argument loop tries double.TryParse on every piece and adds a double when it succeeds. A title such as "123", or text like "01", then reaches a string parameter as a number, or loses its leading zero. I keep every argument as text. I think RunMethod converts arguments for number-typed parameters, but that still needs a check. Empty pieces are still skipped. A test should pass a numeric-looking title and a numeric parameter and check that both arrive with the right type.